The sheet form has three problems. The stored font size (MONKEY_FONTAGE) is read with the machine's culture, so a value like "9.5" is lost or misread where the decimal separator is a comma. When a new quote view arrives off the UI thread, the editor and rows/cols dialogs are closed and the price timer is stopped from that thread. Disposing the form leaves the editor, the rows/cols dialog, the menu and the suspend-pricing timer undisposed. All three should be fixed so that behaviour does not depend on locale or on which thread sends the update.

Today the font option is parsed with Single.TryParse(fontage, out ...), which uses the current culture. The value is saved with the invariant culture, so on a comma-decimal machine "9.5" either fails to parse, leaving the default size, or parses to the wrong number. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. A missing or unparsable value still leaves _monkeyMenu.FontSize unchanged, and I'll say in the comment that the value is read with the culture it was saved in. The sibling form reads the same option, so it needs the same fix.

ProcessNewQuoteView says it may run off the UI thread, yet it checks Visible, calls Close on _editorForm and _setRowsColsForm, and stops _priceTimer before BeginInvoke. Those are UI objects, and stopping a WinForms timer from another thread is unreliable. Adding an InvokeRequired branch is one option, but BeginInvoke already exists here. So I'll move the closes and the stop to the start of the delegate, ahead of the try block. Order on the UI thread is what matters: the timer stops before the control map is cleared and rebuilt, so a tick can't walk the map mid-rebuild. The doc comment needs rewording to match.

In Dispose(disposing), only _priceTimer is stopped. I'll also dispose _suspendPricingTimer, _editorForm, _setRowsColsForm and _monkeyMenu. Disposing an already-closed form should be harmless, but it's worth checking that none of them is already owned by components, so nothing is disposed twice.

Tests should cover three things:
- A stored "9.5" font size is restored under any thread culture.
- A quote view pushed from a worker thread closes an open editor without a cross-thread exception.
- Disposing the form leaves no dialogs or timers behind.